The breadth-first search in AISquadManager that collects the terrain blocks around a start block uses the opaque locals num, num2, num3 and terrainNavLevel2. The ring counter, the queue index where the current ring ends, the cap on processed nodes and the neighbour being examined all look alike, so it takes effort to check that the range cutoff is correct. These locals should get names that say what each one holds, and the search must keep exactly its current behaviour. That way later changes to the range or the cap can be reviewed with confidence.

The search starts with the start block's TerrainNavLevel marked (IsMarkedPathSearch) and queued in openTerrainNavLevels, and walks that list by index j. Before each node is expanded, the loop stops if j exceeds num3, which is set to 1000. Each neighbour in TerrainNavLevelLinks that is not yet marked and passes IsTerrainNavLevelCrossingValid is marked and queued. When j + 1 equals num2, the current ring is finished. At that point num is incremented, num2 moves to the current queue count, and the loop stops once num reaches range + 1. The comments already explain this. The short names are the problem, because num, num2 and num3 read like interchangeable counters.

I will rename num to ringCount, num2 to ringEnd, num3 to maxVisited and terrainNavLevel2 to linkedNavLevel, and update the comments that mention the old names. I considered going further, for example turning the cap into a named constant or rewriting the ring tracking as a per-ring loop. Either would change the code's structure, and the goal here is only readability with identical behaviour. Renames alone are easy to verify.

Some details must come through unchanged. The cap check stays j > maxVisited, not >=. ringEnd starts at 1, so the start node alone counts as ring 0. The range + 1 comparison stays as it is, so with range 1 the search covers the start block and its direct neighbours. The early return for a null block or nav level is untouched, and so are the other exits and the cleanup that resets the marks. A test should show, for ranges 0, 1 and 2 on a small linked grid, that the same set of blocks comes back as before. It should also check that every node's mark is cleared afterwards. Similar renames are being applied elsewhere in the same spirit, and all of them need nothing beyond local edits.